The battle prefab built for the test scene covers the fight itself, but a whole sortie still cannot be played through. The pause menu's Resume and Retire buttons do nothing. The continue screen is not wired either: continue, retire, the OK and cancel dialog, and the purchase back button are dead. Its messages have no format text, so the counts never show. The result pages cannot be paged and the friend request cannot be sent. The character and enemy detail panels do not close. I want a three-wave battle, from the first command to the result and friend request, to run end to end in the tests.

Right now `Wire` applies the `Links` table in a single pass, and that pass runs before `Prefabs.FillBlankReferences`. Each link finds every owner of the field's declaring type and resolves the path: "." means the owner itself, "./x" means a child of the owner, and anything else is looked up from the root. It then assigns the object, transform or component. Owners that the blank fill creates do not exist yet during that pass, so they never get linked. A "./" path that does not resolve breaks with a null reference on `target.gameObject` or `target.GetComponent`, unless the field is a `Transform`. The click pass has a similar weakness. It takes the first transform whose path ends with the name and calls `First`, so a button that no code field refers to makes it throw. It also sends every click to whichever component of the target type it finds first under the root.

The sortie test needs many new wires. Pause needs resume, retire and the confirm pages. Continue needs continue, retire, the OK dialog and the purchase back button. The result screen needs the exp/item paging, the friend request and the friend error tap. The detail panels need to close. `PauseControlManager` also raises `resumeEvent` and `retireEvent`, which should go to `melnoZaManager.OnClosePausePush` and `OnRetirePause`. `ResultExpControl` refers to `secondCharacter` and `thirdCharacter`. Those are probably children that only exist once the fill has made the result controls.

I'll move the link loop into its own method and run it twice, once before the fill and once after it. On the second pass, any "./" target that is still missing gets made as a new child of the owner, with the field's type, and is then filled itself. Only "./" paths should ever reach that branch, because root paths name fixed parts of the tree. A null target is now skipped on the first pass instead of crashing. I considered adding explicit entries to the fill instead, but the "./" convention already says where the part belongs, so creating it there keeps the table the single source of truth.

For clicks, the lookup becomes a helper built on `FirstOrDefault`. When it finds nothing, the button is made as a child of its parent path, with a `RectTransform` and an `Image`. The receiver becomes the nearest component of that type above the button, falling back to the root search. This matters because `DetailControlManager` sits on both CharaDetail and EnemyDetail, and each menuCanvas has to close its own panel. Those two canvases also carry a second click each, to `newBattleUIManager`, which the parent search does not find, so those clicks rely on the fallback. If a button holds a `Toggle`, it keeps its existing toggle wiring.

The continue messages are read as format strings, with `{0}` and `{1}` for the stone counts. So the labels need those texts, or the formatting produces nothing useful. I'll add a `Texts` table of "Class.field: text" entries and set each owner's `Text` after the clicks. The table turns the literal sequence "\n" into a line break so a table entry can spell a newline either way. I'll also lengthen the Special state from 1.5 to 5 and move its hit event from 0.5 to 0.3. The special-attack direction probably needs the longer time before `setSkillEnd` fires, while the hit should still land early in it.

The test should go from the first command through all three waves. It should check that the special button does nothing without SP, that tapping an enemy retargets the attack, and that the defense command works. It should also check 2x speed and auto mode, and that the wave counter advances. After that it should reach the result pages and send a friend request to a helper who is not yet a friend, which is why `Sortie.Begin` takes a helper index. Pause resume and retire, and the continue flow, deserve their own checks.